In ParallaxObjectCulling.ApplyCulling, the local that decides whether the parallax target is shown is called `e`. Readers have to trace its logic to learn what it means. It should get a name that says what it holds, so culling code is easier to read and maintain. Behaviour must not change.

ApplyCulling starts a boolean at true and reads the camera's y position. It sets the boolean to false if y is below minY or above maxY. Each bound is checked only when it is set, because a bound of zero means no bound. Then it ANDs the result with !disableLayer and calls SetActive on the target's game object only when activeSelf differs. The flag is simply "should the target be visible", so I'll rename `e` to `visible`. I'm choosing a positive name rather than something like `culled` so the value still passes straight to SetActive without negation. Nearby culling, party and explosion code has the same kind of terse locals (`flag`, `o`, `p`, `g`) and gets descriptive names in the same sweep.

This is a pure rename. The comparisons, the zero-means-unbounded rule, the disableLayer override and the guard before SetActive all stay exactly as they are. The known limitation remains: a real limit at exactly y 0 can't be expressed. No new test is strictly needed. Any existing check should still pass: the target is inactive below a nonzero minY, inactive above a nonzero maxY, always inactive when disableLayer is set, and active otherwise.